The database defaults for the swimming settings point at the wrong values. The cable-harness and timer-start ends, both scoreboard output protocols, the MM Alpha UDP service mode and the DQ scoreboard display (for both the global settings and the per-session copy) name enum members that no longer match how those enums describe the wanted factory settings. A fresh database should have the near end on the near harness and timer start, the far end on the far harness, the enhanced Welvanix protocol on both scoreboards, no UDP service, and the finish time shown for a DQ. Otherwise new installs start out misconfigured.

The model configuration gives each SwimmingSettings column a database default with HasDefaultValue and pairs it with ValueGeneratedNever. The comment above those calls explains why. Without ValueGeneratedNever, a CLR default such as false, 0 or the first enum member would be left out of the insert, and the database default would take its place. SessionSpecificSettings gets the same treatment for KeepTimesOnBoardForOffLanesAfterReset and ScoreboardDisplayForDq. That part is right. What is wrong is which enum members the defaults name.

Today NearEndCableHarnessEnd and TimerStartInputEnd default to TimingEventEnd.Zero, and FarEndCableHarnessEnd defaults to TimingEventEnd.Infinite. The TimingEventEnd used elsewhere in the common helpers is spoken of as Near, Far and None: OppositeEnd swaps Near and Far and leaves None alone. So these defaults should say Near and Far. The other three follow the same pattern. The protocol default is ScoreboardOutputProtocol.Ascii and should be WelvanixEnhanced. The UDP mode default is MMAlphaUdpServiceMode.Disabled and should be None. The DQ display default is DqCodeAndOfficialTime and should be ShowFinishTime. I change only the argument to HasDefaultValue in each case. The pool defaults of 1, the null primary pools and speed-light segment, and the true defaults for ArchLightOnDuringRaces and KeepTimesOnBoardForOffLanesAfterReset all stay as they are.

I keep ValueGeneratedNever on every one of these columns and do not drop HasDefaultValue. Dropping it would lose the database-side default for rows written outside EF and for columns added by a migration. Removing ValueGeneratedNever would bring back the bug the comment warns about. One example: Near is probably the first TimingEventEnd member, and the caller might pick it on purpose. With a database default of Near, that would look harmless, but the same mechanism would break other columns where the caller's choice differs from the default. The per-session ScoreboardDisplayForDq must move together with the global one, so a session copy and the settings it was cloned from agree.

Changing HasDefaultValue changes the EF model, so the settings context probably needs a new migration and an updated model snapshot. Otherwise the pending-model-changes check will complain and the column defaults in existing databases will not move. Rows already stored keep their values, because column defaults apply only on insert. Still, I need to look at how these enums are numbered. They are stored as integers. If the renamed members also got new numbers, existing rows would read back as different members. That would need a data migration, not just a default change. I also want to check any seeding code or factory that builds a default SwimmingSettings in C#, so its initial values agree with the database defaults.

There are also edge cases around None. TimingEventEnd and MMAlphaUdpServiceMode both have a None member. If None is the CLR default, an entity left uninitialised will now be saved as None, not as the database default, because ValueGeneratedNever makes EF send every value. That is the documented behaviour, but it means code that creates settings objects should set the ends explicitly.

A test should read the model metadata and check the default value of each of these properties on both entity types. They should be Near, Far, WelvanixEnhanced, None and ShowFinishTime, with the pool, null and true defaults unchanged. A second test should insert a SwimmingSettings with each of these properties set to a non-default value, such as ArchLightOnDuringRaces set to false or a TimingEventEnd of None, and read it back. It should confirm the caller's value survives and the database default did not replace it. Against a database created by the migrations, a raw insert that leaves these columns out should come back with the new defaults.